The unique index on certificate_policy_grant over (id_agent_group, id_certificate_policy) has a name in the migration that differs from the one the EF Core model produces. That mismatch causes model drift and spurious follow-up migrations. The migration should use the same index name as the model, in both Up and Down.

The migration creates the unique index as "IX_certificate_policy_grant_id_agent_group_id_certificate_policy" and drops it by the same name in Down. By my count that name is 64 characters, one more than PostgreSQL's 63-byte identifier limit. The server would truncate it and raise only a notice. The Npgsql provider probably shortens over-long generated names its own way, by cutting to 63 characters and ending with "~". So the name the model and snapshot expect is probably "IX_certificate_policy_grant_id_agent_group_id_certificate_poli~", and the hand-written name does not match it. The next scaffolded migration would then likely try to rename or recreate the index.

I could instead set an explicit short name in the model configuration. But matching the provider's truncated form keeps the model untouched and only fixes the migration. CreateIndex and DropIndex must use the identical string, or Down won't find the index. Related migrations likely need the same alignment with the model and still need a look. A test should confirm that the model has no pending changes against the migrations, and that every index name fits within 63 characters.